The segment intersection check gives wrong answers when both segments are vertical. Two vertical segments should count as intersecting only if they lie on the same x and their y ranges overlap. Today, parallel vertical lines at different x positions, or same-x segments that do not overlap, can be misreported, and that breaks any geometry built on this check.

Both intersection routines take a branch when the second segment is vertical, meaning `_f2c54_` reports p2a.X and p2b.X as equal. That branch evaluates the first segment's line at x = p2a.X using slope1 and intercept1. It then checks that p2a.X lies within the first segment's x span and that the computed y lies within the second segment's y span. If the first segment is also vertical, slope1 and intercept1 are probably infinite or NaN, because they come from a zero run. The computed y is then meaningless, so the result depends on floating-point accident and not on geometry.

My fix is a check at the top of that branch. When p1a.X and p1b.X are also equal under `_f2c54_`, the result comes straight from the coordinates. The two x values must match, again under `_f2c54_`, and the y intervals must overlap, counting touching endpoints. This avoids slope math entirely. I am not trying to guard slope1 where it is computed, because that would not give an answer for the overlap case. The same block goes into both routines, since they share the vertical branch. Tests should cover collinear overlapping, merely touching, disjoint same-x, and different-x vertical pairs.